There is no screen yet for colouring a picture. Opening one should show the picture with the player's saved progress and its palette. Clicking the picture should paint a cell, save the progress and notice when the picture is finished. Today that state can only be reached from inside MainPanel's image loader.

MainPanel.ImageLoader already reads a picture's info and builds what a paint screen needs. It fills size, the paintedData grid of the player's progress, correctData with the answer, and colorlist mapping colour index to Color. All of that is private except size. The new colouring panel creates its own ImageLoader for the chosen imageID. It has to build palette buttons from colorlist, work out grid bounds from paintedData's dimensions, write the clicked cell into paintedData, and compare against correctData to decide whether the picture is finished.

I could add accessor methods or move the loading logic into a shared class. The loader is already a nested helper that the panel uses directly, so making these three fields public is the smallest step, and the loading flow stays as it is. One risk is that the fields are only filled after LoadInfo runs, so the panel must read them after SetImage or Draw. I still need to check that SetImage or Draw actually triggers that load. The new panel also depends on pool keys for its colour buttons. A test should open a picture and check that the palette matches colorlist. It should also check that clicking a cell changes the right paintedData entry, and that matching correctData marks the picture finished.